Views bound to a command through the command-binding extension pick up can-execute and property changes, but tapping them does nothing. A tap should run the bound command, and it should run once per tap no matter how many times the view's command is rebound.

Today BindCommand ends any previous subscription for the view. Then, if the view has a Command, it adds a CommandSubscription that forwards can-execute changes to OnExecuteChanged and property changes to OnPropertyChanged. Nothing connects the view's click to the command, so a button-like view shows the right text and enabled state but ignores taps. I'm giving IZaldeniaCommandBinding an OnClick handler, so each view decides how a tap runs its command. BindCommand wires that handler to the Android View's Click event when the binding is actually a View.

BindCommand probably runs every time the command is set, so a plain subscribe would stack handlers and run the command several times per tap. Removing the handler before adding it keeps exactly one. Because the method group resolves to the same delegate on the same instance, the removal works. The click is wired even when Command is null, so OnClick has to cope with a missing command. Every implementer of the interface now needs an OnClick, and each still needs a look. A test should bind the same view twice and check that one tap runs the command exactly once.